Decrypting a payload that is valid base64 but too short, or not a whole number of AES blocks, fails inconsistently. On Mono it surfaces as an ArgumentException instead of a CryptographicException. Callers should see a CryptographicException for every such malformed input, on every runtime.

DecryptData creates an Aes instance, takes the first BlockSize/8 bytes of the decoded data as the IV, and hands the rest to the decryptor. It never checks the data length first. When the input is shorter than an IV plus one block, or is not a multiple of the block size, Mono's decryptor throws an ArgumentException. Callers and tests that catch CryptographicException then miss it.

I want to check the length up front, before setting Key or IV. If data.Length is less than twice ivLength, or is not a multiple of ivLength, I throw a plain CryptographicException. That is simpler and more predictable than catching ArgumentException around the transform and translating it. The test keeps the 32-byte zero case, which passes the length check and should still fail during decryption, probably on padding. I also add a 17-byte case. That is one byte past an IV and not a whole block, so it pins down the new length check itself.